In the ExtXsa analyzer's time-domain band calculation, the zero-sweep-time fallback and the normal time-to-point mapping are tangled together in two parallel conditional expressions. That makes the band logic hard to read and review. I'd like it restructured so each case reads on its own, with identical results.

Today `startPt` and `stopPt` are each set by a ternary on `sweepTime_s == 0`. When the sweep time reads 0 (auto sweep, so there is no time axis), the band covers the whole trace, from 0 to `SweepNumPoints`. Otherwise the times are scaled by `SweepNumPoints / sweepTime_s`, with the start clamped to at least 0 and the stop clamped to at most `SweepNumPoints`. The same condition is tested twice, and the two expressions hide that this is really a choice between two modes.

I'll replace the pair with one if/else on `sweepTime_s == 0`, keeping the clamps and formulas exactly as they are. I'll leave the exact-zero comparison and the cached `sweepTime_s` alone, so this stays a pure restructure and not a behaviour change. Nothing outside this block should need touching. A test should pin down both branches. With sweep time 0 the result is the full 0 to `SweepNumPoints` range. With a nonzero sweep time it should match the comment's example, and out-of-range start or stop times should still be clamped.